The hand-operator view models have untidy code. One file carries an unused WPF using directive. The "保存手持机" XML doc comment sits above the static HandCards list rather than above SaveHardCard, so the documentation is attached to the wrong member. This should be tidied without changing behaviour.

In this file, System.Windows is imported, but probably nothing here uses it any more. The remaining references look like they go through BN_Base and the DRAROTRA DTOs and services. The doc block with the summary and the cardNo param is placed directly above the private static readonly HandCards field. IntelliSense therefore attaches the doc to the field, and SaveHardCard ends up undocumented. I am moving the field declaration above the comment so the comment sits on the method it describes. I am also dropping the using. SaveHardCard's body, including the IndexOf check on HandCards, stays unchanged.

Related files get the same cleanup: unused usings are removed, and a caller now goes through viewModel.ChangeHandCardStatus instead of reaching into baa01Interface and blocking on Result. Before dropping System.Windows I still need to check that nothing here needs MessageBox or another type from that namespace. The build settles that question, and there is no runtime behaviour to test.